Commands 31, 35 and 37 (set wbs, set use_twister, set plates between flushes) read their value from the command buffer as 8 bytes. The neighbouring commands read 4-byte ints. A 4-byte value sent for these commands is therefore misread, because the read pulls in the following bytes. Each of these three settings should be read as a 4-byte value, the same as the other int parameters, so the configured values arrive correctly.

Today cases 31, 35 and 37 each start at offset 4 in `cmd`, declare a `long`, call `BitRoutines.Memcpy` into it, advance the offset by 8, and pass the long to `_comp.set_wbs`, `set_use_twister` or `set_plates_between_flushes`. Case 31 even carries a comment saying it is read as 8 bytes, unlike the 4-byte int fields nearby. If the sender packs these parameters as 4-byte ints like the rest, the upper half of the long comes from whatever follows in the buffer. That yields garbage, and it could read past the end of a short command. The fix is to declare each local as `int` and advance by 4. I'm not widening the producer side to 8 bytes, because the 4-byte layout is already what the neighbouring commands use. The outdated comment goes too.

Changing the local type does not mean the setters must accept an `int`, because C# implicitly widens an `int` argument to the `long` they are passed today. That does not require changing their signatures on `_comp`, nor any fields behind them that are stored as long. Any code that builds these commands also needs a check to confirm it writes 4 bytes. A test should send each of the three commands with a known 4-byte value followed by nonzero trailing bytes. It should then assert that the component receives exactly that value.